Saved chat history loses messages whose text contains a comma or a slash. If someone in clan chat writes "Hello, owls", the message is gone the next time the saved chat is loaded. The loader rejects the record because the text breaks the saved format. Players should get back every message they saw, whatever punctuation it holds. A regression test in the client clan tests should save a clan message with a comma in it, load it back, and check that the text comes back unchanged.

ChatHandler.SaveMessages writes each message as one record ending in '/', made of eight comma-separated fields: the own flag, senderId, senderName, message, country, avatar, rank and the channel as an int. Global messages go first, then clan messages, and the whole string is stored under "Messages". None of the fields is escaped. So "Hello, owls" gives a record with an extra field, and a '/' splits the record in two. The existing comment says ParseSavedMessages rejects such a record. It does that, probably because of the part count, and the message is dropped.

The message text is the field players type freely, so it is the one I fix. I wrap it in Uri.EscapeDataString in both loops of SaveMessages and reverse it with Uri.UnescapeDataString on parts[3] when loading. That encodes ',' and '/' into percent sequences, so they no longer clash with the separators. The other approach would be to change the separators or the whole format. That would make every saved string unreadable and touch every field, which is more than this bug needs. I leave senderName and the other fields as they are. A name containing ',' or '/' still produces a rejected record, and I update the comment and the summary to say that only the text is escaped. Saved strings from before the change have unescaped text, and unescaping them is harmless unless the text happens to contain '%', which probably still needs a look.

The test has to go through the real ChatHandler, so it runs in the "EngineHost" collection. It builds a chat GameObject with a ChatUIElement, whose clan root is the chat object itself and whose message prefab has ChatMessage and Animator on it. It sets m_chatUI and reads m_savedClanMessages by reflection, then queues one clan message "Hello, owls". It saves, clears the queue, and calls ParseSavedMessages. It then asserts that exactly one message is back and that its text is unchanged.